If the dollhouse asset load fails or is cancelled on the way from the first-person view, the tour stays stuck. The view stays marked as interrupted and the module never returns to a regular state, so later moves and the model view stop working. A failed load should instead leave the first-person view usable.

Today, on the way into the dollhouse, the module raises InterruptionSubject with true, builds a DollhouseMaterialStrategyForBatchedMeshes, and awaits PullAssets and then the short delay before the tween. If PullAssets throws or the Token is cancelled during it, execution skips the line that would lower the interruption. It also skips setting transactionState, so the exception leaves the module still flagged as interrupted and in a transitional state. The later try around ToDollhouse0 does not cover this stretch.

I'll wrap the pull and the delay in their own try. On any exception, including cancellation, it sends false, sets transactionState to DollhouseModuleTransactionState.ToRegularEnd and rethrows, so callers still see the failure. I'm keeping the rethrow rather than swallowing the exception because the tour controller probably relies on it to end or abort the transaction. A test should cancel or fail the load, then check that the interruption is cleared, that a following move runs, and that the model view can be opened again.